On Mono, copying a grid selection to the clipboard gives the wrong data. The copy includes columns that are hidden from the user. In the CSV form, a field that holds a comma is left unquoted, so the row splits into the wrong columns when it is pasted into a spreadsheet. On .NET the same copy gives only the visible columns and valid CSV. Copying should behave the same on Mono: the header row plus the selected visible rows, as tab-separated text and as correctly quoted CSV.

The copy routine sets ClipboardCopyMode to EnableAlwaysIncludeHeaderText and takes the DataObject from grd.GetClipboardContent(). It then clears the selection and, when Message is set, puts the content on the clipboard. On .NET that DataObject is what we want. Mono's implementation adds hidden columns and does not quote CSV fields that contain commas. The problem is in the framework, not in our grids, so I can't fix it by changing grid settings.

I'll leave the .NET path untouched. When the runtime is Mono, detected by Type.GetType("Mono.Runtime") being non-null, and GetClipboardContent returned something, I'll replace the content with a DataObject I build myself. The null check keeps the existing "nothing selected" behaviour. To build it, I collect the visible columns, sort them by DisplayIndex so they follow the on-screen order, and write their HeaderText as the first line. Each row that is visible, is not the new row, and has at least one selected cell in a visible column gives a line of FormattedValue strings. This copies whole rows even when only some cells are selected. I think that is acceptable for these list-style grids, but it differs from .NET's cell-level copy. When row headers are visible I prepend an empty field to each line, to match .NET's layout. In the CSV, a field containing a comma, a quote, CR or LF is wrapped in quotes with inner quotes doubled. I set UnicodeText, Text and CommaSeparatedValue so that paste targets find the format they want. I won't produce the HTML format.

A test should run on Mono. It should use a grid with a hidden column and a value containing a comma, copy the selection, and check that the hidden column is absent, the header line comes first, and the comma value is quoted in the CSV. The UI test suite that opens a budget in the main window is probably where this test belongs.